The shared AlmeVo enumerations have been revised, and the AP invoice info user control no longer builds against them. It still refers to ObjectTypes.NA, PaymentTypes.CentralDisbursement and PaymentTypes.NFS, names the revised enums no longer offer under those spellings. The control should build again and behave as before. Errors should be logged under the general "no specific object" type. The central disbursing payment option should still appear and disappear with the client setting. Manual payment dates should be kept for checks and for ACH payments.

Today the control uses three enum members that the revised AlmeVo.Enums no longer offers by those names. Every catch block passes AlmeVo.Enums.ObjectTypes.NA as the object type to ErrorReporting.Functions().LogError. That covers FilterGLAccounts, FilterCostCenters, FilterPaymentMethods, FilterVendorMessages, LoadSettings, btnViewVendors_Click, SetVendorControlsState and LoadDates. FilterPaymentMethods looks for PaymentTypes.CentralDisbursement in _PaymentTypes and takes its description from that member. The code that fills APInvoiceDetails compares PaymentType against PaymentTypes.Check and PaymentTypes.NFS before it stores the manual payment date.

The other controls and forms that move along with this one show the direction. Object types that only meant "no particular object" for error logging now go to ObjectTypes.None. Other object types, such as Utility and AccountsPayable, go to ObjectTypes.Other. So in this file NA maps to None. CentralDisbursement becomes CentralDisbursing, and NFS becomes ACH. I could add the old names back to the enum as aliases, but these call sites should use the enum as it is now, so I update them.

The payment types need the most care. FilterPaymentMethods adds the central disbursing entry with a hard-coded ID of -3. The membership check compares each DisplayObj.ID against the integer value of the enum member. The existing comment warns that these two must stay equal. If they differ, the entry is added again on every client change and is never removed. I need to confirm that CentralDisbursing has the value -3 before I rely on the rename. If it does not, the loop quietly stops matching and the duplicate bug the comment describes appears. I also update the comment so it names CentralDisbursing. The display text now comes from GetEnumDescription of the new member, so the label users see is whatever description that member carries, and it is probably worth checking.

The same applies to ACH. PaymentType is set by casting the selected DisplayObj.ID to PaymentTypes. The manual-date branch therefore depends on ACH having the numeric value NFS had, or at least on the IDs in the payment method list lining up with it. I should check that the list's IDs and the enum agree. Otherwise the manual payment date would silently stop being stored for those invoices. The check number rule does not change: it is still stored only for Check, and int.Parse still throws on text that is not a whole number. I update the comment to say Check and ACH.

The LogError changes are mechanical, but they change how errors are classified in the log. Any report or filter keyed on the old object type will now see None. The variant in LoadDates passes iUserID rather than UserID, and I keep that as it is. Other files in the project still need a look for NA, CentralDisbursement and NFS, because any leftover reference will break the build the same way.

To test this, the project should compile with no references to the removed names. A test of FilterPaymentMethods should switch the client setting for central disbursing on, then off, then on again. It should confirm that the option appears exactly once when allowed and is gone when not. Another test should pick the ACH payment method and confirm that ManualPaymentDate is filled in while the check number is not. A final test should force an exception in one of the filter methods and confirm it is logged with ObjectTypes.None.